The Outlook add-in's view forms still carry Visual Studio's default control names such as flowLayoutPanel1, panel1, panel3 and label2. In the task form, the main scrolling container that holds every section of the form is one of these. The names say nothing about what the controls do, so the designer code and any code-behind that touches them are hard to read. The forms also disagree on naming even where their layouts match. Every such control should get a descriptive name that is the same across the forms. How the forms look and behave must not change.

In the task form's InitializeComponent, the outermost container is a FlowLayoutPanel called flowLayoutPanel1. It is docked to fill the form, flows TopDown with WrapContents off, scrolls automatically and has 10 pixels of padding. It holds TemplatePanel, FieldsPanel, PhoneConductPanel, VideoConductPanel, ParticipantsPanel, HardwareResourcesPanel, DescriptionPanel and ButtonsPanel, in that order. Every child already has a name that says what it holds. The container is the only one left with the designer's default name, so its name gives no hint that it is the scrolling host for the whole form.

The same generic name shows up in the cancel and move forms, next to panel1, panel3 and label2. I'm renaming those in the same pass to NotePanel, ButtonsPanel and AddNoteLabel. For the root container I want one name in all three forms, so that reading any of them tells you straight away which control is the main content host. ContentFlowLayoutPanel says both what it holds and what kind of control it is, and it matches the Type-suffix style already used for names like TemplatePanel and TemplateDropDown. The task form already has a ButtonsPanel, so naming the other forms' button panels the same way lines them all up.

This is purely a rename, so I change every place the identifier appears and nothing else. That covers the field declaration and its construction, the SuspendLayout, ResumeLayout and PerformLayout calls, and the block that sets AutoScroll, Dock, FlowDirection, Location, Padding, Size, TabIndex and WrapContents. It also covers the container's Controls.Add calls for its children and the form's own Controls.Add for the container. The Name property string is easy to miss because the compiler won't flag it. It has to change to "ContentFlowLayoutPanel" as well, so the runtime name matches the field. No property values change, so the layout stays exactly as it is.

Outside the designer file, a few things still need checking. The form's hand-written partial class may use flowLayoutPanel1, for example to scroll or to resize children to the panel's width. Those uses would stop compiling, which at least makes them easy to find. The harder case is string lookups such as Controls.Find or comparisons against Control.Name, which would fail silently, so I'll search the whole project for the literal. The form's .resx may also hold entries keyed by the old name and probably needs a look. Localization should be unaffected, because LocalizationProvider uses explicit keys like "TaskView.CreateHeader" rather than control names.

The approach should match the other forms. Doing the rename through the designer's property grid would update the Name string and the generated code together. Editing by hand works too, as long as the designer still opens the form cleanly afterwards. I'm not restructuring anything else in the forms now. Regenerating or reordering the layout would mix real changes into what should be easy to review as a no-op.

There is little behaviour to test here. The key checks are that the project builds, that each form opens in the designer without errors, and that at runtime each form renders and scrolls as it did before. If there is a UI-level test harness, it could assert that the form has a direct child named ContentFlowLayoutPanel with Dock set to Fill and AutoScroll on. It could also assert that the child panels still appear in their original order. That would catch a missed Name string or a changed Controls.Add order.